When the main window restores its saved tab pages, the saved page list can get overwritten and unwanted pages can be built. This happens because the tab control selects a tab on its own while the tabs are being added. The saved list and the remembered selection should survive startup unchanged, and the intended tab should be selected only once loading finishes.

Right now the loader adds the RGBTabItem entries, clears TabControl_Main.SelectedItem, and sets _isPageListLoaded to true straight away. Then it starts a DispatcherTimer, tagged with strs[1], whose time_Tick makes the real selection. The trouble is that the tab control can still pick a tab by itself after that synchronous clear, probably once layout or the dispatcher catches up. By then the flag is already true, so the selection-changed handling treats that automatic pick as a user choice. It then builds a page and saves over the stored list.

I'll move both the clear and the flag assignment into time_Tick. They go after the early return for a null CurClient and before the automatic page creation, so the flag only turns on once any auto-selection has been wiped. I'll keep the first clear in the loader as well. One edge case: if CurClient is null, the flag stays false, and I need to check whether that is acceptable. A test should add tabs, let the control auto-select, and confirm the saved list is left untouched until the tick runs.